The zombie-movement board test only covers the first story mission: one walker heading for Doug. It says nothing about barricades, about zombies blocked inside a building, or about a level that carries its own goal. The test should run on the second story mission, "Clear the street", whose level sets a "kill the walkers" goal. After the zombies' turn it should confirm three things: the walker in S1 reaches Doug, the zombie in the building breaks the single barricade, and the building then opens onto Doug's zone.

Right now ZombiesMoveTowardTheSurvivorTheySee calls BoardGame.Play() with no arguments. That loads the first story mission, takes the only zombie on the map, ends Doug's turn and checks that the walker ends up in his zone. The board helpers can't choose a mission, so the second story mission, with its barricaded building and its level-defined goal, gets no coverage. Once Play accepts a missionId I can pass "ms_story_1_1_2" and set up that scenario directly. I won't try to reach it by playing through the first mission.

With two zombies on the map, Single() no longer works on its own. I'll pick the walker by its zone name "S1" and treat the other one as the zombie inside the building. Before the turn ends I need to check the preconditions. The goal must be MissionGoalType.kill_n_zombies, which shows the level's goal is read. The map must have exactly one barricade. The building must not yet be a walk neighbour of Doug's zone. If any of these doesn't hold, the later assertions would prove nothing.

After the zombies' turn the test should check that the walker shares Doug's zone and is listed among its zombies. It should also check that the barricade is no longer alive. The inside zombie must still be in the building, since breaking the barricade uses its move. Finally the building must now be a walk neighbour of Doug's zone. That last check ties the broken barricade to a real change in connectivity, not just a change of token state. The 3000 timeout and AssertNoErrors stay as they are.